The Clicked enum has grown near-duplicate members that each form uses differently, such as PushDistUpdate and TrainingDistUpdate for update actions. This makes host handling inconsistent. The update form should raise the shared update action values so that one canonical member covers each meaning.

In the update form, the two handlers shown first raise Clicked.Save when needed. They then raise Clicked.PushDistUpdate for the regular update and Clicked.TrainingDistUpdate for the training update. Across the project the Clicked enum is being cut down. Error, Next, PushDistUpdate, SaveAs, Savecurrent, SendComplete, TrainingDistUpdate and built are going away in favour of one canonical member per meaning. Once those members are gone, this file will not compile unless it moves to Clicked.Update and Clicked.TrainingUpdate.

I keep the optional Save before the update exactly as it is and change only the value of the final event. Whatever host handled PushDistUpdate and TrainingDistUpdate probably needs to switch to Update and TrainingUpdate, and I still have to check that. Update and TrainingUpdate don't appear in the visible part of the enum, so I need to confirm they exist there. The comment after the Clicked enum's closing brace says RegistrationForm's explicit value of 11 must not shift, but it documents the next type, not Clicked. A test should click each update button and assert the event sequence: Save, if applicable, followed by Update or TrainingUpdate.